Several claim-investigation repository methods misbehave when an Oracle stored procedure reports a failure through its message output. Instead of returning that message to the caller, some of them fail while reading numeric output values, such as the serial number or the package, weight and value totals, which the procedure probably leaves empty on error. Some also leave the multi-result reader open, so output parameters may not be readable yet and the reader is never released. Callers should get the procedure's error message cleanly, and the numeric outputs only when the call succeeds.

These methods all follow one pattern: call DbConnection.QueryMultiple on a CP_CLAIM_INV procedure, read the output parameters from the DynamicParameters, and branch on @MSG. When msg is not null, the method sets result.Status_Message, attaches it as outputResult.Error, and returns. Otherwise it reads the result grids and copies the outputs onto the output object. The trouble is that several outputs are read before that branch. In the TXT_CNS method, @SRNO is read as a double. In the method that returns consignor and consignee details, @PP_TOTPKGS, @PP_CHGWT, @PP_GRSWT and @PP_GVALUE are read as doubles next to the string outputs.

When the procedure fails, it probably sets only @MSG and leaves the numeric outputs null. Reading a null into a non-nullable double throws, so the error message the procedure meant to report never reaches outputResult.Error. The string outputs are fine, because a null string is harmless. The fix is to move each Get<double> call into the success branch, right next to where its value is assigned to outputResult.SrNo, Totpkgs, Chgwt, Grswt and Gvalue. I could switch them to double? instead, but that would change the output model's types and push null handling onto callers. When the procedure succeeds, the values should be present.

The second issue is the GridReader that QueryMultiple returns. With Dapper, output parameters are populated once the underlying reader is closed. In the BTN_EDIT method the grid is never read, so @MSG may not be available yet when it is fetched. Disposing multipleList immediately after the call and before Get("@MSG") addresses this, and it also releases the reader, which otherwise stays open on a connection that these repositories reuse.

In the chassis-number method, I dispose in both branches: before the early return on error, and after reading the ClaimInvestigationChasisNo grid on success, since reading has to finish before disposal. Wrapping the reader in a using block would be tidier. However, these methods read outputs between the call and the branch, and where disposal happens matters, so explicit Dispose calls at these points keep the ordering visible. The other methods in this repository that call QueryMultiple without disposing still need a look.

Tests against the procedures, or a fake connection, should pin down two things. First, an error response with null numeric outputs returns outputResult.Error carrying the procedure's message, and does not throw. Second, a successful response still fills SrNo, Amount, Totpkgs, Chgwt, Grswt and Gvalue and the list properties. For BTN_EDIT, the test should confirm that a non-null @MSG is actually observed and reported.